The test for founding a realm covers only the case where the hero's group founds the realm on the tile it already stands on. A player choosing a realm location can also tap another open tile, and the hero's group should move there at once, not walk there over turns, before founding the realm. This flow has no test, so it could break unnoticed. The test should cover the move as well as the founding.

Today the test starts a world where the player is in WorldInitRealmLocation and the hero group with id 1 stands at (4,15). It resolves the unit view from the map's DependencyContainer and fires the ChoosingRealmLocation group-frame action. Then it waits until the map value at the hero's position carries the player's id. Nothing moves the hero first, so the instant-move path for a player without a realm is never exercised. I want to extend this test rather than write a separate one, because founding after the move is the real end-to-end flow. The name and comment should say the group moves instantly. I focus the camera on the hero with FocuseOnTile and let UnityPlayer run briefly so the tile under the tap is on screen. Then I tap the neighbouring tile (5,15) through MapViewTests.TapTile and wait for hero.Position to equal it.

The founding check uses hero.Position, so after the move it tests ownership at (5,15), the new spot. The wait after the tap is bounded by the same limit of 10 used for the founding check. "Instantly" is probably better pinned down by a tight timeout or a check that no turn passed, but I'll keep the existing RunUntil style. Other screen tests may need similar setup fixes, such as selecting the right market tab before looking for content. Those are separate from this test.